When a trader's Windows culture uses a comma as the decimal separator (German, for example), amounts in incoming alerts come out wrong. The feed always writes numbers with a dot, such as 10.5 or 1234.56. Order executions (quantities, average price, totals, exchange rate) and balance alerts such as cash buying power should give the same values on every machine, whatever its regional settings. Wrong quantities and buying power shown to a trader are a real risk. While in this area, an emergency-alert reply whose status is just "OK" should also be confirmed to yield its messages.

The order-alert section of the parser reads each numeric field as a string. It assigns the value only when the string is non-empty and decimal.TryParse succeeds, so otherwise the OrderAlertData default stays. The comment there says plainly that decimal.TryParse follows the current culture, because the overload without a culture argument is used. That is the problem. The feed's number format is fixed, but the format we parse with changes with the user's regional settings.

Under a culture like de-DE this probably does not fail. It gives wrong numbers. The default style is NumberStyles.Number, which allows thousands separators, and in de-DE the group separator is the dot. So "10.5" likely parses as 105 and "1234.56" as 123456, and TryParse returns true. The "assign only when parseable" guard then lets the bad value through. That is worse than a visible failure.

I want to keep the current structure: the empty check, TryParse and the default-on-failure behaviour. The only change is the format, so each call passes NumberStyles.Number and CultureInfo.InvariantCulture explicitly. I could switch to XmlConvert.ToDecimal, since these are XML values. It throws on bad input, though, which would mean try/catch around every field and would change how malformed fields are handled today. Setting the thread culture to invariant at startup is also wrong, because it would change how the UI formats numbers for the user. Passing the culture at each call is narrow and easy to check. I'll update the comment so it says invariant culture.

Edge cases: with invariant culture and NumberStyles.Number, a comma counts as a thousands separator. So "1,234.56" still parses as 1234.56, and leading signs and whitespace are still accepted. If the feed ever sent comma-decimal values they would now be misread. Everything I know says it uses dots, so I accept that. Empty or missing fields still leave the defaults alone.

The order fields are OriginalQuantity, ExecutedQuantity, ExecutedShares, Total, ExchangeRate, FromQuantity and ToQuantity, plus whatever follows in the same pattern such as AveragePrice. The balance-alert parsing, CashBuyingPower for one, probably uses the same culture-sensitive overload and needs the same treatment. I need to go through every decimal.TryParse, and any double or int parsing, in the parser. Timestamp and date parsing there also still needs a look for culture sensitivity.

The test should switch the thread culture to de-DE, and restore the old culture in a finally block so other tests are unaffected. It should parse one execution alert (MFCEX) and one balance alert (OOBAL) built from literal XML with dot amounts. Then it asserts exact decimals: 10.5 original quantity, 4.25 executed, 12.5 average price and 1234.56 cash buying power. Values like these become clearly different numbers if the group separator is applied, so the test actually catches the bug. It calls AlertParser.ParseAlert on an XmlReader over a StringReader with a fresh LinesLog. That needs the System.Globalization, System.IO, System.Xml and System.Xml.Linq usings, plus the Utility namespace. Alongside it, I'll add a small test for ParseEDBAlert. It feeds a reply whose STATUS holds only ERROR_TEXT "OK" and a single MESSAGE. It asserts that the call returns true and that the one resulting alert's DisplayData is the MESSAGE_TXT.